The upgrade transpilers set their Harmony priorities as bare numbers scattered across files (202 through 215). Several patches share one method body, such as Update, and their relative order matters. With the numbers spread out, it is hard to see the full ordering, spot collisions, or safely add a new patch. The Pest Control weed killer match also hard-codes the game's 15-second tank drain, and its counter is misleadingly named "watered". I want the ordering readable in one place and the game constants named, with identical runtime behaviour and the same log output.

Right now the WeedKiller and InfectionHeal transpilers on SprayPaintItem each carry HarmonyPriority(211). The other upgrade patches do the same with their own literals: Lungs 202, Sneak 203, Stamina 204, Adrenaline 205, SurefootedSinking 206, Strength 207, Analyst 208, GunkProof 210, GentleCollector 212 and GhostStep 215. The ordering only matters where several patches touch the same body. PlayerControllerB.Update is the clear case, because Strength has to wrap before Surefooted, Adrenaline and Stamina. That rule now lives only in doc comments such as "Priority 205 places this after…". A wrong literal would silently reorder the patches, and nothing would flag it.

My plan is a single TranspilerPriority holder with one named value per upgrade. Each attribute will reference its entry, so the whole ladder reads top to bottom in one file. These have to be compile-time constants, because attribute arguments require them. So I'll use const ints rather than static fields or an enum lookup at runtime. I'm keeping the existing numbers exactly. That leaves Harmony's ordering unchanged, both among our patches and against other mods' patches. The doc comments that quote 205, 206 and 204 will probably still be accurate, though I should re-read them.

For the weed killer, the match compares the Ldc_R4 value with 15f using exact float equality. I'll move that literal onto PestControl as GameTankSeconds. It must stay exactly 15f, or the match stops firing and the upgrade reports as missing. The same pattern applies in GunkProof, where 0.05f becomes GunkProof.GameVisorRate. In Stamina, the 0.1f floor check becomes RpgState.SprintFloor; the comment there still says "below 0.1", which stays correct as long as the value is unchanged. While I'm here, I'll rename the local counter from watered to drained, since this is a tank drain. The missing-match messages keep their wording and only interpolate the renamed variable, so what users see in logs does not change.

To avoid introducing regressions, I'll add tests that pin each TranspilerPriority value to its current number and assert the ordering Strength > SurefootedSinking > Adrenaline > Stamina. They should also check that PestControl.GameTankSeconds equals 15f and GunkProof.GameVisorRate equals 0.05f exactly. Ideally I'd run the transpilers against the real methods and confirm they still report Found: two kill rates plus one tank drain for WeedKiller, with no Missing entries anywhere.